If the tech notes editor is opened while a recording is still loading, it stays empty. It does not pick up the recording's interpretation notes once loading finishes. The editor should show those notes as soon as the recording is available, so the technician does not have to close and reopen it.

The only change here is a test. It pins down how TechNotesEditor behaves when it is built on a workspace whose IsLoaded is false and whose Recording is null at show time. Then the workspace fires LoadingFinished carrying the recording. After that event, the single RichTextBox in the editor must contain the recording's Info.InterpretationNotes, "Slept well." The editor probably reads the notes only when it is constructed or shown. Whether it subscribes to LoadingFinished and refreshes from the recording still needs a look in the editor itself. If it does not, the editor needs that fix as well.

I build the mocks with Answer, the way the neighbouring tests do. The add_LoadingFinished handler is captured so the test can raise the event by hand. I set loaded before firing the event, so that IsLoaded and Recording agree with the event arguments. That makes the test pass whether the editor reads the recording from the event args or from the workspace.